The in-game phone program has no test showing that dialling a known warrior's number works end to end. I want coverage that a dialled number is formatted on screen and connects to that warrior, that closing the phone keeps the call linked, and that the quick-phone button clears the warrior's follow target. This should hold without anyone having to check it by hand.

The test class already boots the game through Start() and checks UI panels, for example the expense panel's blocks against Depense.liste. The telephone flow has no such check. PrgTelephone takes key presses through Telephone_boutonNum. Feeding it "0" followed by VarG.odd.telephoneNumInt, then pressing 12, should show the number formatted as 00-00-00-00-00 in graph.txtnumero and set appelLG to VarG.odd. I think 12 acts as dial and 14 as close, but I should confirm that against PrgTelephone. I also need to check that the leading zero gets through the formatting, since the expected text comes straight from the integer.

After pressing 14, appelLG should still point at VarG.odd, because closing the phone must not drop the call. For BtnQuickPhone, I create it with Placeholders.CreateInScene, bind it with SetLG, and preset realFollow to the warrior itself so the change is visible. OnClick should then leave realFollow null. These are the three behaviours the test should pin down. Only the test changes. If an assertion fails, that is a real bug to fix, and the expectation should stay as it is.